Several screens, including the Add your Clubcard flow, load their nib views through a helper in the NorleVio.IOS.Core.Extensions namespace. We want every nib load in the iOS app to go through the app's shared view-extension helper, so that namespace is no longer needed and all screens load views the same way.

In this controller, the branch that sets the title to LHN_Add_your_Clubcard loads ClubcardAppView with ViewExtensions.LoadViewFromNib. That call is the only reason for the NorleVio.IOS.Core.Extensions using. The same call appears in the other controllers and cell sources, for progress views, error views and table cells, and two of them use the fully qualified name. I will point every call at UIViewExtensions.LoadViewFromNib and drop the using in each file. I still need to check which namespace UIViewExtensions lives in, so that it resolves through the usings these files already have.

Keeping both imports would leave two helpers with the same method name in scope, and that invites ambiguity and drift between them. Switching every call site at once avoids that. The arguments and casts stay as they are, including the null parent that the progress views pass.

To check the change, the Clubcard screen should still add a ClubcardAppView at x 15, y 18 with a height of 60 and call Initialise. A search of the project should also find no remaining uses of the old namespace.